When a multi-stage building finishes construction while a delayed step is still waiting, that step later resumes and hides the building again, so the player sees a half-built or vanished structure after completion. Once construction is finished, no pending delayed step should be able to undo it.

In `MultiStageBuilding`, a coroutine optionally waits with `WaitForSeconds(delay)` and then hides the building so the player sees only the construction site. Nothing checks whether `FinishConstruction` ran during that wait. If it did, the coroutine resumes afterwards and hides a building that is already finished. I will record that finishing has begun in `FinishConstruction`. After the optional wait, the coroutine checks this and stops before touching visibility. I prefer this to calling `StopCoroutine`, because I am not sure a handle to the coroutine is kept. The check also covers any routine that reaches that point after finishing, whichever call started it.

The flag has to be cleared, or a building that is set up again would skip this step every time. I will reset it in the method that disables all components and waits for `ChangeToCompletedStage` to re-enable them. I still need to look at when that method runs relative to the wait, because clearing the flag mid-wait would bring the problem back. A test should start the delayed routine, call `FinishConstruction` before the delay ends, and check that the building is not hidden afterwards. A second test, without finishing, should check that the building is still hidden after the delay as before.